When a saved .sqlplan profiler history is reopened in the main window, the profiler document lists the saved queries, but its query box does not show the last query that was profiled. Reopening a session should bring back the last query text so the user can carry on editing or re-running it where they left off.

A saved session holds several profiled queries in order, and the SqlPlanDocumentFactory loads them into the SqlProfilerDocumentViewControl's Items. What it probably does not do is set the Query text box from that history, so the box stays empty or at a default. The simplest fix is to set the Query text to the text of the last loaded item once loading finishes in the SqlPlanDocumentFactory path. I would do that there rather than change how SqlProfilerHistorySerializer writes files, because the history already keeps every query and needs no new field. An empty history should leave the box as it is, and I still need to check how an entry's original query text is reached.

The test builds a history of two profiles, ProfilerDatabase.Join and then "select name from a where id < 5". It saves it to a temp file, opens it through the real MainWindow and the SqlPlanDocumentFactory, and checks that there are two items and that Query.Text equals the last query. A finally block deletes the temp file.